FR_Swap test-case result descriptions currently embed enum values straight into the text, so reports show the raw enum member identifiers. Examples are the VIF field names in the "not available" and "set to 00b" messages, and message types such as FR_Swap in "Tester failed to initiate … PD message". The change wanted is for these descriptions to show the declared display names of the enum values. Testers then see the proper VIF field and message names in reports, and the wording matches across the FR_Swap test cases.

In this test case, string.Format takes enum values such as USB_PD_Module_C2_Enums.VIF_FRSwap, USB_PD_Module_C2_Enums.VIF_Power_Interruption_BehaviorA and MsgType.FR_Swap as format arguments. That uses the default enum ToString, which gives the C# member identifier. It does not give the human-facing name declared for that value, such as the VIF field name a user would recognise from their VIF file. The applicability messages in the Not_Applicable branches and the "failed to initiate" failure reason therefore read like code, not like spec terminology.

The fix is to pass each enum value through DeclaredName(), which the neighbouring FR_Swap test files are adopting as well. I am choosing the existing extension over hard-coding literal strings into the format calls, because that keeps the names defined in a single place next to the enums. It also keeps this file consistent with the others. I still need to check that DeclaredName() is available for both the USB_PD_Module_C2_Enums and MsgType enum types, and that it falls back sensibly when a member has no declared name. Otherwise the output could become empty or throw.

The format templates and the surrounding result logic stay exactly as they are. Only the arguments change, so the message structure and the Not_Applicable/Fail outcomes are untouched. Another file in the same set applies `?.DeclaredName()` to a nullable value. Here every value I touch is a plain enum constant, so null handling is not a concern. A test should exercise the VIF-unavailable path, the None_Supported path and the missing-FR_Swap path. It should assert that each description contains the declared names, not the raw identifiers.